The test classes each carry their own private copy of a helper that finds a text key in the screen readout and clicks the clickable holding it. The copies have drifted apart. The kingdom tests' copy has a looser pattern, no fallback to a bare label, and no frames after the click. Its profile-name test also presses Backspace by hand-setting the key and stepping frames. I want one shared behaviour for clicking a text and pressing a key, so the kingdom tests act like the run and stats tests, and later fixes land in one place.

Today the kingdom tests define a private ClickText. It reads Play.Screen(), matches "click x,y z <anything> texts ... \"key\"", asserts on success, and calls Play.Click at that point. Nothing follows the click, so callers rely on their own Play.Until to wait for the result, except where the next step follows at once, as the prefs assertions after "2x" do. Separately, the invalid-name test deletes two characters with a loop that sets Backspace down, runs two frames, lets it up, and runs two more, twice over. The run tests and stats tests hold their own ClickText copies. The run tests' copy is the most capable: it requires a numeric z, falls back to a label line carrying a click point, then to a label's "at x,y" point, and lets 20 frames pass after clicking.

So the need is duplication, with drift between the copies. I am moving the fullest version onto Play as ClickText, and generalising PressSpace into Play.Press(KeyCode), which presses, holds for two frames, releases, and waits 20 frames. PressSpace stays as a one-line wrapper so its callers keep working. With those in place, the kingdom tests drop their private helper and call Play.ClickText everywhere: profile create, System_Menu, System_BackToGame, Settings, BuildingPanel_close, 2x, System_Fullscreen, Yes, Beta. The backspace loop becomes two Play.Press(KeyCode.Backspace) calls. I also add Play.BackInKingdom, which the run and stats tests use for their return-to-kingdom waits. The kingdom tests do not need it.

I could keep each class's helper and only sync the patterns. But the copies have already drifted once, and the doc comment on RunTests shows the fallback logic is the part only that copy has. Putting the helper on Play, next to Click and Screen, is where the other player-action helpers already live.

I need to check the behaviour changes for the kingdom callers. First, the new pattern requires z to match [-\d.]+, where the old one took any non-space token. That is probably the same for every readout line, but if some z prints as something like "NaN", the first pattern now misses. The fallbacks would then click the label's own point instead, which could land elsewhere. Second, ClickText now runs 20 frames after clicking. Every Until that follows still holds, since the waits only get shorter. The direct assertions after "2x" on resMultiplier and fullscreen now run 20 frames later, which only gives the prefs more time to be written. The "System_Fullscreen" click is followed by an Until on Screen.fullScreen, so it is unaffected. Third, Press ends with 20 frames rather than 2, so the two backspaces land before the create click, as they did before.

A subtler risk is the fallback picking a non-clickable label when the key also appears on an unrelated line. "Yes" and "Beta" are short keys. The first, clickable pattern is still tried first, so a real button wins. Only a miss there falls through to the looser matches.

For tests, the existing ones are the check. Profile creation must still reach the tutorial heading. Menu open and back-to-game must still toggle Codex_Header_Menu. Options must still leave resMultiplier at 2, then fullscreen at 1 with resMultiplier reset to 0. The invalid-name case must still show "Invalid Name", keep "default", and accept the trimmed twenty-b name after two backspaces. Deleting Alpha and choosing Beta must still work. The run and stats tests must pass with the shared helper and BackInKingdom. The extra !IsLoading and !ReturnedFromDungeon conditions in BackInKingdom are probably stricter than some of the old waits, which is intended.